The analytics filter setup crashes when the customer data is missing. It fails with an exception if the first data table is empty or if no tables are passed in at all. Instead, it should take the customer name and number from the first available row. When there are no rows at all, it should fall back to an empty name and number 0, so the view still opens.

Right now the method reads the first row of the first table only. `datatables.FirstOrDefault()?.AsEnumerable().First()` throws when that table has no rows. When the collection is empty it yields null, and the following `firstRow.Field<string>("ADNAME2")` then throws an `ArgumentNullException`. That means an empty first table aborts the filter setup, even if later tables hold rows.

I'll flatten all tables with `SelectMany` and take `FirstOrDefault`, so the first row of any table counts. Then I use null-conditional access for both fields and default `KundenNummer` to 0 via `??`. `AdressName2` simply becomes null, and `FilterTitle` already handles that through `IsNullOrEmpty` and falls back to the number, giving "0". I should probably check whether a DBNull `BSKUNDENNR` in a real row still throws from `Field<int>`; this change doesn't address that. Tests should cover an empty list, an empty first table followed by a populated one, and the normal case.